Printing price tags from the new-goods stock-in editor (Frm_InLib_EditNew) and the opening-stock editor (Frm_InLib_INI_B) does not give the right tags. The shared print routine expects its own column names, and these editors' grids use different ones. Both editors should print one correct tag per line, the same way Frm_InLib_Edit already does, and a test should lock this in.

CommonFunction.print_价签 reads columns named Goods_ID, Goods_Name, 规格型号, 次品数量, 有效日期 and so on. Frm_InLib_Edit already handles this. It builds a scratch DataGridView with those names, copies each non-new row of dgv_Main into it (商品ID, 品名, 规格, the supplier text, 数量 into 次品数量, 有效期), and prints from that. The other editors don't do this. One handler, probably Frm_InLib_EditNew's, passes its own dgv_Main straight to print_价签 with true, so the names never match. The other, probably INI_B's, goes through PrintPriceLabels, and I still need to check what that reads.

Instead of copying the adapter into each form, I'll pull it out into an internal static helper on Frm_InLib_Edit. It takes the source grid, the is_新品入库 flag and a per-row mapping to values. When the flag is true, print_价签 reads prices from the lines, so the scratch grid also needs 零售价, 参考售价, 参考价2 and 参考价3. The new-goods editor maps those from 零售价 and 参考售价1–3. Opening stock has no supplier or expiry, so it passes blanks for them. The helper keeps EndEdit and keeps skipping the new row. The test should fill two lines, named 甲 and 乙 with quantity 1 each, in both editors. It then catches the Frm_PrintBase dialog and checks that its detail data holds exactly those two Goods_Name values, in order.